The order service no longer builds. `StoreOrder` is spread over several source files, but the parts disagree. One part is declared non-partial, with its own fields and service behavior. Others import namespaces that are stale or cause name clashes. The service should compile again as one consistent `StoreOrder` implementing `IStoreOrder`, with each operation behaving as before.

Today this part of `StoreOrder` is a `partial` class marked `[ServiceBehavior(IncludeExceptionDetailInFaults = true)]`. Another file declares `StoreOrder` as a plain class with the same attribute, plus its own `client`, `dataService` and `storeClientOrderTocIBLL` fields. A partial and a non-partial declaration of one class cannot coexist. `ServiceBehavior` allows only one application per type, so attaching it to two parts also fails. I'll make every part `partial` and drop the attribute from this one. I still need to check whether any other part carries it, so that fault detail is not lost by accident. The fields I remove from the other part have to be provided once, somewhere, if code still uses them.

The using list here also pulls in namespaces that are unused or overlapping. Those are the Dto namespace, `Senparc.Weixin.MP.Helpers`, the ERP retail contract, and the product, user and stock service references. Trimming them to the order reference cuts down on ambiguous type names. I'm keeping `Learun.Util.WXPayment` and adding a `WXPayment` alias. That way `WXPayment.`-qualified names resolve to Learun's types even where another WXPayment namespace is visible. Sibling files get the same cleanup. That includes replacing a `using static` on a namespace and the stale `IZhaoJinOrderApiServiceReference`. The main check is a clean build. After that, the service host should still expose every `IStoreOrder` operation, such as `GetOrderList` and `GetWxPayOrderEntry`.